The view-model code in the agent's MVVM layer uses terse, cryptic local names such as bw, DSO and dtk, along with others like c, str, flag and value2 in neighbouring view models. They make the code hard to read and review, especially around the browser dialog and the database-settings save path. Rename these locals to descriptive names across the view models so each one says what it holds. Behaviour must not change: the same tree reload, the same window owner, and the same message names and payload format sent to the client.

In this view model, the browser-opening code casts WindowsHelper.BrowserWindow to Browser as bw. It clears tvBrowser, adds ConfigClass.browserClass.ListOfTrees, calls UpdateLayout, and sets the owner to settingsWindow or statusWindow depending on App.Metro. The save handler builds a bool DSO that mirrors ViewResultListener.Instance.StorageOn and reads dtk from GetSaveDaysToKeepResults. It passes dtk through SetDaysToKeepResults into DaysToKeepResults, then sends "SaveDBSettings" with DSO + "|" + dtk and follows with "BroadcastSettings". None of that is wrong. The only problem is that bw, DSO and dtk say nothing about what they hold.

I'll rename them to browser, dbStorageOn and daysToKeep, and update the comment that names DSO to match. I'm deliberately keeping this a pure rename. I could collapse the if-block into a direct assignment from StorageOn, or drop the local cast and use WindowsHelper.BrowserWindow directly, but either would mix a behaviour-adjacent edit into what should be a mechanical change. Keeping the structure identical makes review trivial. The same convention applies in the sibling view models. The tree-reload code elsewhere also casts to Browser, there as b, so it becomes browser too for consistency. The connection view model's c/connWindow1/connWindow2 become connControl/connWindow. In the wizard view model, str, flag, value and value2 get meaningful names.

The thing to watch is the payload. bool.ToString still yields "True"/"False" and the int still formats the same way, so "True|30"-style messages are unchanged. A test or manual check should confirm that SaveDBSettings still carries that exact format and is still sent before BroadcastSettings. It should also confirm that the browser tree shows a single root after reopening and that the owner still follows App.Metro. The build itself is the main guard against a missed reference.